The item editor has several rough edges. When an item is loaded, its controls can come up live instead of in design mode. Loaded components also lose their saved names, because each one is renamed on siting even when its name is free. An insert request for a file whose media family is unknown throws instead of being ignored. The command strip should also become a row of ordinary buttons that behave like any other child control. Loaded items should keep their names and open ready to edit, and the editor should not crash on an unknown insert.

The editor builds its UI in the constructor: a view panel, a toolbox list, a property grid, a ToolStrip holding Add, Insert Graphic/Audio/Video, Delete and Validate, and a status label. The Locked setter turns off the whole surface by disabling all four interactive parts, the ToolStrip among them. ToolStrip items are not Controls. They are reached through Items, not Controls, and they lay out and take focus in their own way, which is probably awkward when the editor lives inside a native parent window (mParentWnd). I want the commands to be plain Button controls in a FlowLayoutPanel docked to the top, with a small AddCommand helper that makes an auto-sized button, wires its click handler and adds it to the panel. The handlers stay exactly as they are, and Locked disables the panel in place of the strip.

The Item setter calls CreateSurface, runs mItem.LoadItem, and then walks mItem.Controls to site every IComponent. The trouble is that the controls become visible, and may get handles and start running, before they are sited, so they do not start in design mode. I will hide mItem before LoadItem and show it again once the siting loop has finished. That way the controls only appear after the designer owns them. Catching each control's creation one at a time would be more invasive, while toggling visibility is cheap and local. One thing still needs a look: if LoadItem or the siting loop throws, mItem stays hidden. That is tolerable because the surface was just recreated, but it is worth keeping in mind.

SiteComponent reads Text and Rtf, adds the component to the container, and then writes those values back, because siting can reset them. Today it always passes UniqueName, so every loaded control is renamed and its saved name is lost. Other code may refer to controls by name, and a rename also marks the content as changed for no reason. I will try the component's own Name first and fall back to UniqueName only when mHost.Container.Components already holds that name. Components that were never given a name are an edge case. The empty name is probably not found by the indexer, and whether the container accepts it still needs checking, so the test should cover a nameless control as well.

In the insert path, family can be null when a file type maps to no known media family, and string.IndexOf(null) throws ArgumentNullException. Adding a null check keeps the current fall-through behaviour, so an unknown family simply matches nothing, with no crash.

The test harness's Click helper walks ToolStrip.Items and calls PerformClick. It has to walk the FlowLayoutPanel's Controls instead, cast each match to Button and call PerformClick there. Any other test or caller that looks for a ToolStrip on this control also needs to be found and updated.

The tests should check several things. Each command button must still trigger its action and must be disabled while Locked is set. Loading an item whose controls have distinct names must keep those names, and two controls with clashing names must still both be sited under unique names. Loaded controls should report design mode through their sites right after loading. An insert with an unmapped family should do nothing, leave mModified unset and not throw.